Other players and I appear nowhere on the minimap. My own marker should be white, other players grey and friends green. Melee tools held in the hand also never hit anything. This makes the map and melee combat useless in play.

The Player prefab builder already gives the player a trigger BoxCollider plus talking and speaking icons. It has nothing the minimap can draw. I am adding a UI Image named "MinimapIcon" under the root, with a MinimapIconPlayer whose parentPlayer points at the player root. I expect that component to choose the colour (white for oneself, grey for others, green for a friend), but I still need to check how it tells those apart. The new minimap camera and HUD minimap are built elsewhere, so I only need the icon here.

In the item prefab builder, guns get a firepoint, but other hand items get no hitting component. I am adding meleeTrigger to any group starting with "hand-" except "hand-gun". That check must exclude guns exactly, so guns keep only their firepoint path. Tests should cover three things: a melee hand item carries meleeTrigger, a gun does not, and each spawned player gets exactly one icon.